When the watched lap report is reloaded and a lap's time has changed, the main form's status bar never shows the duplicated-lap count, and other main-form updates such as config changes do not appear either. The main form should reflect these model notifications. A test should pin down that the duplicate count reaches the status bar.

The main presenter subscribes to message names like "OnUpdateState", "UpdateConfig" and "OnPlaylistFileChanged" and switches on those same strings. The model probably publishes under other names, such as the notification's type name, the config-changed constant and the alarms-computed label, so those handlers never run. I want to subscribe and match on nameof(LapReportNotification), Msg.MSG_CONFIG_HAS_CHANGED and LabelMvpMsg.AlarmsComputed instead of literals, so the names cannot drift apart again. The permission ids passed to GetPermissions also need a look, because they should be the view's current ViewMainFormPermission values.

For the test, I create a project with two laps and get the main view from the ViewManager. Then I edit the report file so "00:01:31.000" becomes "00:01:45.000" and call SrvSession.LoadReport(true). The status label is the private field tslDuplicateLapCount, so I read it through reflection. Handling is asynchronous, so I pump until its caption starts with "1 Duplicated" and report the caption if it never does. The main form is closed in a finally block.